When the global "hand-calc-enabled" setting in the feecalc config is switched on, adding a log record entry can fail if the record has no hand calculation record attached. The global setting alone lets execution reach the hand-record write. Entries should still be recorded normally in that case, and hand-calc logging should happen only when a hand calculation record exists.

Both entry-adding methods append a LogRecordEntry and then decide whether to mirror the value into handCalcRecord. Right now the condition is (getHandCalcRecord() != null && getQuery().isHandLogEnables()) || the config flag. The null check guards only the query-level switch, so when ConfigManager reports "hand-calc-enabled" as true, handCalcRecord.set is called even when getHandCalcRecord() returns null. That probably throws and stops the entry flow, even though the entry itself was already added to recordEntries.

I'm moving the parentheses so the null check applies to both switches: the record must exist, and then either the query flag or the config flag turns on mirroring. This keeps the intent of the comment "only write in handCalcRecord" without adding separate branches. The same fix is needed in both the two-argument and the description overload. Tests should check three cases. First, config flag true with no hand record: no exception, and the entry still recorded. Second, config flag true with a hand record: the value is written. Third, both flags false: nothing is written to the hand record.